The BIFF formula token classes for #REF! areas repeat the same code. AreaErrorToken and AreaError3DToken are near copies: each holds its own accessor type, a raw byte buffer, read and write logic, and a switch that maps Array, Reference and Value to token IDs. Only the byte count (8 versus 10) and the three IDs differ. The 3D cell and area reference tokens repeat the same pattern as well. The duplication should go, and every token must still read, write and evaluate exactly as it does today.

Right now AreaErrorToken is sealed. It allocates an 8-byte buffer, reads and writes a fixed 8 bytes, and maps the accessor type to AreaErrA, AreaErr or AreaErrV, throwing NotSupportedException for anything else. AreaError3DToken does the same with 10 bytes and the AreaErr3d IDs, and it carries its own GetExpression that returns a #REF! ErrorExpression. The two classes differ only in data, so AreaError3DToken should derive from AreaErrorToken.

To allow that, I unseal AreaErrorToken and add a protected constructor that takes a length and sizes the buffer. The public constructor chains to it with 8, and the 3D token passes 10. GetLength returns the buffer's length, and ReadContent reads that many bytes, so each token keeps its own size. Reading replaces _data, which is why _data can't be readonly, and the array that comes back should have the requested length. I move the accessor switch into a protected GetTokenId helper that takes the three IDs. The derived class overrides TokenId through it, which is simpler than storing IDs in fields. The 3D token then inherits GetExpression. The base's GetExpression isn't part of this edit, so I still need to confirm it produces the same #REF! result before I drop the 3D copy.

In the same pass, Ref3DToken and Area3DToken move onto a shared base that handles the ixti index, the ID switch and the null-sheet #REF! case. Area3DToken used to derive from AreaTokenBase, so I have to check whether anything relied on that. Tests should confirm the lengths stay 8 and 10, that bytes round-trip unchanged, that all three accessor IDs come back correct for both error tokens, and that a 3D error still evaluates to #REF!.